Two appointment problems need fixing. The resource conflict check picks the wrong search formula when an appointment starts on one day and ends on another, so overlaps across midnight are missed or misreported. Separately, the organizer lookup overwrites the organizer's raw address instead of filling in an internet address. Both should behave correctly.

In the conflict search, the code checks whether itemInfo.EndTime.Day differs from itemInfo.StartTime.Day. When it does, it currently takes mapping.ResourceApptConflictSearchFormula and substitutes %%EndDate%% with sEndDate. That formula is probably written for the ordinary case and does not express a range that spans two days. The mapping needs its own formula for this case, which I'll call ResourceConflictDifferentDayFormula. The branch should use it and keep the same %%EndDate%% substitution, so the new formula must contain that placeholder. Defining the formula in the mapping class, and whatever configuration feeds it, still needs a look. A test should pin down an appointment that crosses midnight and check that a conflict overlapping only the second day is found. One caveat: comparing only .Day would treat the same day-of-month in different months as the same day, and this change does not address that.

In the appointment loop, getOrganizerAddress takes appt.OrganizerAddress, NameDatabasePath, appt.Organizer and mapping. Its result is currently written back into OrganizerAddress, which replaces the value that was just used as input. Storing it in OrganizerInternetAddress instead keeps both values. AppointmentShallow needs that property, and code that reads the organizer address should be checked to confirm which of the two it expects.